Melee bad-status damage comes out too high. The constructor of PlayerMeleeBadStatusAttackCalcuratorBase adds the attacker's motion magnification to BaseRate when it should scale BaseRate by it. With a rate of 1 and a magnification of 1, Venom 30 gives 60 instead of 30. Bad-status damage should follow the intended formula.

Right now the constructor builds `multi` as BaseRate plus the sum of the status motion magnification and the attacker's own MotionMagnification. Every entry of BadStatusDamages, such as Venom and Hold, is the melee stat sum times `multi`, cast to int. Because the magnification is added, a magnification of 1 doubles a BaseRate of 1. That is why the battle test expects 60 and 10 for Venom 30 and DefenseDown 5. The fix is to multiply BaseRate by the magnification sum and to correct the comment that says "added, not multiplied". I'm keeping the summing of the two magnification sources as it is. Only the way the sum combines with BaseRate is wrong.

One edge case is that a zero magnification sum now gives zero bad-status damage. Before, the result simply fell back to BaseRate. Whether any caller relies on the old behaviour probably still needs a check. The BattleTests case with 801/801 primaries and a target of 50 should now expect { 30, 0, 0, 5, 0 }, and its comment should say "times magnification 1: rate 1".